When a partner photo is uploaded and the Firestore write that records its URL fails, the app still changes the partner locally, so the screen shows a photo that was never saved. The stream of the rotated image is also never released. A failed save should leave the partner as it was.

Right now the code takes a stream from `file.GetStreamWithImageRotatedForExternalStorage()` and never disposes it. It uploads the file to the storage bucket and reads the download URL. Then it starts the update on the user's `Partner` document through `_firestore` without awaiting it. Because nothing awaits that task, a refused write is never seen by the surrounding error handling. Execution goes straight on to change the local model, so the app and the server disagree. I am awaiting the Firestore call rather than adding a continuation or a separate fault handler. That way the catch block that already wraps this work sees the failure, and the local update below it is skipped with no new control flow.

For the stream, a `using var` declaration releases it at the end of the enclosing block, after the upload has read it. I still need to check that nothing later in that scope uses the stream after that point. A test should make the next Firestore write fail, for example through the fake's `RefuseNextWrite`. It should then check that the selected partner's photo URL stays the same locally.